Running the schema update from a model does not behave cleanly. When the model contains a table the database does not have yet, the same run creates the table and then tries to add every one of its columns again, which fills the returned error text. On later runs, nvarchar fields are still reported as changed even when nothing in the model has changed, and failed constraint drops add noise to the error log. The aim is that a first run returns no errors, and a second run against the same model makes no changes and reports none.

DoUpdateFields works from the table list that the constructor reads once, so any table it creates during the run is missing from that list. In the create branch I set tableExist to true after a successful create, but databaseTable is still null. The alter pass that follows treats that as a table with no columns, so it issues an add for every model field, and each add fails against the columns the create has just made. Rereading databaseTables with databaseInfo.GetTables right after the create, and looking up databaseTable again, lets the alter pass see the real columns and do nothing. I could instead skip the alter pass for a table that was just created. I prefer the reread because the alter pass also handles indexes and nullability, and it should see the table as it really is. A failed create leaves tableExist false, so no reread happens in that case. The comments on the constructor and on the lookup must describe this.

The second problem is nvarchar sizes. Before comparing, the alter pass halves databaseField.Size for NVarChar, assuming the value is in bytes. The field reader probably already returns sizes in characters, so the halving turns NVARCHAR(50) into 25, and every run reports the field as changed. I still need to confirm this in GetTables. Halving really belongs in the other path, where the SQL type string is built from syscolumns: its length column is in bytes, so nvarchar of length 80 is nvarchar(40). That is the place to divide by two, and only for nvarchar. Varchar, string and text keep the length as read. For this I convert dr["length"] to an int instead of using its string form.

Collation is another source of false differences. The field reader fills Collation from COLLATION_CATALOG, which is not a collation at all. It needs to read COLLATION_NAME so that databaseCollation means what the comparison expects. That fix goes in the reader file, not here.

When an index is dropped before it is recreated, the catch already ignores a missing index and "Cannot drop the index". A primary key fails instead with "Could not drop constraint", and the create that follows runs anyway, so that message should be ignored as well. Otherwise a run that actually works still returns errors.

A test should run the update twice against a model with a new table, a new column on an existing table, a view, a function and a trigger. The first run must return empty error text and produce the expected columns, with nvarchar sizes in characters. The second run must also return empty text, change no catalog objects, and report no progress lines for Create Table, Create Field, Changing Field, Create Index or Set to not nullable. A separate check that varchar and char columns are read correctly would cover the sizes that must not be halved.